When the office marks an inspection record "not observed" outside rework, the photos tab ticks and locks "No photos", but the Add Photos button stays usable and the record itself is not marked as having no photo available. Adding should be locked too, and the record should carry the flag. Photos the record already holds must stay visible.

Today IsIRNoSurvey handles the NoSurvey case outside rework by setting checkboxNoPhotosAFP to checked and disabled, and nothing more. That leaves a record that says "no photos" on screen while the user can still press addphotos and attach new ones. The record's own NoPhotoAvailable value also never follows the forced tick, so a save could persist a state that contradicts the screen. The fix belongs in that same branch: disable addphotos and set sM_IR_InspectionRecords.NoPhotoAvailable to true. The rework branch keeps following its own flag and leaving the box editable. I won't clear existing photos, because the office decision should not throw away evidence already captured. The doc comment needs to state this.

The existing screen test for a not-observed record that still holds a photo should also pin down that #addphotos_secsys shows as "Add Photos" [disabled]. It already checks the locked, checked checkbox and that the photo's layout is still present.